Setting a parameter or evaluating at t or at (u, v) crashes with a null reference for equation types that compile no functions. These calls should just do nothing for such types. Surface evaluation of a ParametricCurve in space 2 also returns nothing when only two equations are defined. In that case it should return the scaled point with z taken as 0, so two-equation curves work instead of being silently dropped.

Today the parameter setter, the t overload and the (u, v) overload all call BuildFunctions when needed. Each then loops up to _funcs.Length and calls SetParam on every entry. The per-entry null check covers missing functions, but not a missing array. A type that compiles nothing leaves _funcs null, so the loop bound throws first. The smallest fix is to make the bound itself null-tolerant with _funcs?.Length: a comparison against a null int is false, so the loop simply doesn't run. I prefer this to filling _funcs with an empty array in BuildFunctions, because that would change what other code sees when it checks for null. I'll note the reason in the t overload's comment.

The (u, v) overload for a ParametricCurve in space 2 requires _funcs[0], _funcs[1] and _funcs[2] to be non-null. Reading _funcs[2] when the array has only two entries is out of range. I'll accept two entries by checking _funcs.Length < 3 before reading the third. The body then has to give z as 0 when there is no third function, and I still need to check that it never indexes _funcs[2] in that case. The summary comment changes to match. Tests should cover SetParam and both Evaluate overloads on a type with no functions without throwing. They should also cover a two-equation curve returning z of 0.